Header keys in the tick, field, packet and broker constant classes carry cryptic short names such as tk, tf, tg, ti and wu, so serializers read as opaque and are easy to get wrong. Maintainers want descriptive names that say what each header slot holds.

In the reverse filter update serializer, setHeaderValues writes two tick header bytes. One goes to TickHeaderConst.tk and holds the field count, which is one for the symbol plus one per filter entry, cast to a byte. The other goes to TickHeaderConst.tf and holds the message type 0x1C. Nothing in the name tk says "number of fields," and nothing in tf says "type." A reader has to infer that from the comments or from other serializers. The fix is a rename to TICK_HDR_NUM_FIELDS and TICK_HDR_TYPE. I prefer that over adding comments at each call site, because the names travel with every use.

The rename has to happen in the constant classes and in every serializer that references them, or the build breaks. That includes TickHeaderConst, PacketHeaderConst, FieldHeaderConst and BrokerConst. The values written stay the same here: the count expression and its byte wrap, and the 0x1C type. So existing serializer tests should still pass. I will probably check that any test asserting the exact header bytes still gets the same count and type for a given filter list.